The outgoing-item helper in the movement BLL now takes a reshaped, renamed parameter list. The two places in this file that add items to internal stock movements, including the loss movement, still use the old argument names and no longer build. They should keep adding each item at the default cost table, with type Itens, no composition and an empty complement. They should also not be blocked when stock is short.

Both calls probably go to MovimentoBLL.addOutgoingItem, the same helper the Mercos import calls. They pass quantity, cost price table and the Vazio launch type positionally, then named arguments such as ivaPercentApurado, onObjAddValues, atualizaPreco, aplicarImp_Desc_Acres and aplicarFrete. After those come the type, a null and an empty string, all positional. Those names are gone from the new signature, so the calls fail to compile. Positional arguments after named ones only work while every named argument sits in its own position, and that no longer holds. The Mercos and iFood callers already use the new names: desconto, permiteSaidaSemEstoque, tipo, complemento and dcmValorFinal.

I keep the zero positional, as the discount slot. Everything after it is named: permiteSaidaSemEstoque: true, tipo: Movimento_Produto.TIPO.Itens, composicao: null, complemento: "". Naming them protects the calls from future reordering. Allowing the exit without stock matches what the Mercos import does. It probably suits these internal movements, which should not fail on a stock check. The old flags for price update, taxes and freight have no counterpart here, so the defaults of the new method still need a look. A test should confirm that the saved movement, including movPerda, contains its items with type Itens. It should also check that its totals, computed by calcTotais before saving, include those items, and that a product with insufficient stock is still added.